When the time-lapse panel is hidden, a running series never ends: the timed stop is lost, so photos keep coming and the start/stop button stays on the stop icon. The series should end after the chosen duration even while the panel is hidden. Clicking again should still stop it at once. The single-photo action on the panel currently does nothing and should take one photo.

Today TimeLapseTakephoto starts the series with InvokeRepeating("Cfpaizhao", 0, timelapse) and schedules its end with StartCoroutine(CloseTimeLapse(t)), a coroutine that waits t seconds and then cancels the repeat, clears yssy and restores the start sprite. A second click runs the same coroutine with zero delay. Unity halts a coroutine when its GameObject is deactivated, so hiding the panel kills the pending stop. InvokeRepeating goes on regardless, and the series then runs with nothing to end it. The fix is to schedule the stop with Invoke("CloseTimeLapse", t), since invokes are not cut off by deactivation the way coroutines are. That means CloseTimeLapse becomes a plain void method with no delay parameter, and the manual stop calls it directly rather than starting a zero-wait coroutine.

One edge case: a manual stop leaves the pending timed Invoke in place, so it will still fire later and call CloseTimeLapse again. That is probably harmless because it only cancels and resets state, but if a new series has started in the meantime, it would end that one early. I should check this and consider cancelling the pending invoke when stopping by hand. TimeLapsePhoto, which is empty now, will just call Cfpaizhao. A test should pin down three things: the series stops after t seconds with the panel hidden, a second click stops it at once, and the sprite and yssy are reset afterwards.